When lives are already full, tapping Refill in the energy store dialog still buys a refill with gems. The player loses gems and gets nothing back. At full energy, Refill should do nothing: no gems taken and no refill confirmation shown.

Right now the dialog's Refill always calls ItemManager.BuyItem for AppConstants.Instance.EnergyRefillItemId. The only condition is the gem shortage, which opens the gem store. The dialog is reachable through the HUD energy button as "EnergyAskFriendDialog" even when energy equals maxEnergy. So a player with full lives can pay for a refill that adds nothing. The simplest guard is at the top of Refill: return early when Energy >= MaxEnergy. That way no purchase starts and PostPurchaseSuccessAction never runs. Using >= instead of == also covers energy above the maximum. I also want the class summary to note that Refill sells nothing at full energy.

The test should set energy to maxEnergy, restart, and open the dialog from _energyButton. It should then press _refillButton and check that FavorAmount is unchanged and that no EnergyRefilledDialog appears. Closing still has to work: _closeButton, then the out-of-energy promotion's HideButton.